In the report generator, the step that clears the "insured value not found" error when a policy/item number (Poliza_) exists does not work: reading the current flag in Id_Eliminar fails. Both places doing this check should read the flag correctly, so the spurious error gets dropped from reports.

In both spots the code checks the flag at index Poliza_ - 1 with .Item and, if it is False, sets it with .SetValue(True, Poliza_ - 1). SetValue(value, index) is the System.Array API, so Id_Eliminar is probably typed as Array. Array does not expose a public Item member (only through IList), so the read fails, either at compile time or through late binding at runtime. Reading it with GetValue(Poliza_ - 1) matches how the code already writes it. Another option is to retype Id_Eliminar as Boolean() and index it directly, but that means changing its declaration and every use elsewhere, which still needs checking. A small fix that reads the same way the code writes is less risky.

GetValue returns Object, so Not on it depends on Object-to-Boolean conversion. That probably works under the file's Option Strict settings, but I should confirm. The guard Poliza_ <> 0 keeps the index from being -1, but it does not rule out a negative Poliza_. Both copies of this logic need the same change. A test should check that with a nonzero Poliza_ and a False flag, the flag becomes True, and that an existing True flag stays True.